The data set's `Params` property can be read but not assigned. Code and designers that copy a parameter collection into a query, as they can already do with `SQL`, cannot do so. Assigning `Params` should be supported and should flow through to the underlying command.

In this data set class, `Params` is a read-only pass-through to `FCommand.Params`. Its siblings behave differently. `SQL` has a setter that forwards to `FCommand.SQL`, and `UpdateTransaction` and `RefreshOptions` are settable. So anyone assigning parameters to the data set hits a missing setter. The fix is to add a setter that forwards to `FCommand.Params`. The command's `Params` setter is gaining its own implementation, which calls `FParams.Assign(value)`. The data set therefore copies the values into its existing collection and never swaps the object the command owns. That keeps references held by the command and by any Oracle-specific `TOraParams` subclass valid.

I keep all copy logic in the command rather than duplicating `Assign` here. `Macros` on the data set stays read-only for now, even though the command gains a setter for it. A test should assign a populated params collection to the data set. It should then check that `FCommand.Params` is the same instance as before and holds the copied names and values.